Asking which buckets a dependency type belongs to throws a KeyNotFoundException when the type is bound to no bucket. That forces every caller to wrap a routine lookup in exception handling. An unbound type should simply come back with no buckets, and the Try variant should report false.

Right now GetBucketsOfDependency returns the set from Map only when the type is present and the set is non-empty. Otherwise it throws a KeyNotFoundException, and its doc comment says that is deliberate, so callers can tell an absent type apart. TryGetBucketsOfDependency wraps the call and catches that exception, returning false with a null set. Treating "no buckets" as exceptional is the wrong default for a lookup that will often miss. I'll have the Get method return a fresh empty HashSet instead. A new instance, rather than a shared static one, keeps callers from mutating a common set. The Try method then returns buckets.Count > 0, so an unbound type gives false with an empty set rather than a null one.

The catch in the Try method stays, so any other lookup failure still comes back as false with a null set. Both doc comments need rewording to match. Callers that caught the exception to detect an absent type probably need a look, because they will now get an empty set instead. A test should pin down three cases. An unknown type gets an empty, non-null set. A type whose entry in Map is an empty set behaves the same way. The Try method returns false with an empty set for both, and true with the real set for a bound type.